LocalRuntime hard-codes the Ollama address in two places: the OLLAMA_HOST it hands to the Ollama process and the readiness probe URL. DesktopEnvironment already holds the same address as a shared value. The duplicates can drift apart. If that happens, the desktop runtime waits on an address Ollama is not listening on. The goal is one place that owns the address.

LocalRuntime starts ollama.exe with OLLAMA_HOST set to a literal address. It then polls a second literal, built on the same base with "/api/tags", every 250 ms until it gets a success status or the 45 s wait runs out. DesktopEnvironment.Ollama already holds that address. Its doc comment admits that the values have to be kept in step with LocalRuntime's literals by hand. If one copy changes and the other does not, Ollama binds one address while the probe hits another, and startup probably ends in a timeout.

I'll use DesktopEnvironment.Ollama both for the environment variable and as the base of the probe URL, appending "/api/tags". The constant has no trailing slash, so joining them gives the same URL as today. The port checks (RequireFreePort(5174) and RequireFreePort(12435)) still use bare numbers. Pulling those out of the URL strings would need parsing, so I'll leave them. I'll reword the DesktopEnvironment comment to say its ports must match the ports LocalRuntime checks before it starts. A test should assert that the probe target equals DesktopEnvironment.Ollama plus "/api/tags" and that the port in the constant matches the one that is checked.